The freight-out plugin still decides whether a package or shipment is sender-billed by comparing against the old billing-type enumeration. That no longer matches the billing-type enumeration that the base data class uses now. Sender-paid (prepaid) packages and shipments should still be recognised, so that the prepaid billing actions apply when they are enabled. This applies when freight-out amounts are both updated and accumulated.

Four methods each open with the same check: `dsBase.BillingType == enmBillingType.SENDER`. Those methods are `UpdatePackageFreightOutAmount`, `UpdateShipmentFreightOutAmount`, `AccumulatePackageFreightOutAmount` and `AccumulateShipmentFreightOutAmount`. Only inside that branch do they consult `ApplyPrepaidBillingActions`. The billing type is being unified on `BillingTypeOptions` in the dsBaseClass namespace, so comparing against `enmBillingType` either fails to compile or relies on an accidental numeric match. I am replacing the comparison with `BillingTypeOptions.Sender`. It is declared as an alias of `Prepaid`, so the underlying value is identical to `Prepaid`. The condition keeps its existing "sender pays" wording, and I avoid reworking the surrounding logic. Writing `Prepaid` would behave the same, but `Sender` reads closer to the intent of the original check.

Because enum aliases share a value, `Shipper`, `ShipperPaysAll`, `None` and `Unknown` also equal `Prepaid`. Any of them now takes the prepaid branch, and I should confirm that is acceptable for `None` and `Unknown`. `Collect`, `ThirdParty`, `Recipient` and `Other` still skip it. Other references to `enmBillingType` across the project probably need the same treatment and still need a look. Tests should cover all four methods. They should pin down that a `Prepaid` billing type enters the branch when `ApplyPrepaidBillingActions` is true and not when it is false. They should also check that `Collect` or `Recipient` never enters it.